After a successful login, the session cache sometimes records employee id 0 even though the user is linked to an employee. The session should carry the employee id of the user's linked employee, because anything that relies on the current employee depends on that value.

On login, the form fills `UsuarioLoginCache` from two sources: the `usuario` it authenticated, and a separate local `empleado`. `idEmpleado` is taken from that local `empleado` and drops to 0 when it is null. How `empleado` is obtained still needs a look. Probably it is a separate lookup that can come back empty even when `usuario.empleado` is set, for example when the employee has no `persona` data. When that happens, the cache loses the id the user record already carries. The simplest fix is to read the id from `usuario.empleado`. I could change the lookup instead, but that is more invasive. `nombreUsuario` still needs `empleado.persona` for the display name and already falls back to `username`, so I leave it as it is.

The edge case is a user with no employee at all. It must still produce 0, so the null check stays, now on `usuario.empleado`. A test should create a user linked to employee id 1 and log in through the form's accept handler with a lower-cased username. It should assert that `idEmpleado` is 1, along with `username`, `sistema` "PV", the branch and the permissions. It should also check that a wrong password leaves both `logged` and `username` in the cache unchanged.